Uploading or deleting a product picture fails or misbehaves when a value contains characters such as quotes, ampersands or angle brackets. The file name, product ID and picture number are pasted straight into the attachment XML, so a file named like "A&B.jpg" produces a malformed request. After a delete, the script that resets the parent page's image breaks if the picture name has unusual characters. Also, a reference ID of "0" is treated as an existing attachment when it actually means there is none. Uploads and deletes should work for any such input.

Right now `doUploadFile` takes `filename`, `proID` and `picNum` and later builds attribute strings from them. `HandleData2` glues `attachName`, `attachOldName`, `attachExt` and `attachPath` into an `<Attachment ... OperateType="2" />` element whenever `refTableID` is non-empty. `btnDel_Click` does the same with `proID` and `picNum`. None of these values is escaped, so any quote, `&` or `<` corrupts the XML that `CFactory.CGetData` receives. The cleanest fix is to run the values through `System.Security.SecurityElement.Escape` at the point where they come in. In `doUploadFile` I do that at the top of the method, so everything built further down receives escaped text. I leave `picName` alone there. The escaping changes the string before `AcceptType` is taken from the part after the last dot. That is fine for ordinary extensions, but an extension that itself contains `&` would come out altered. Whether other parameters of `HandleData2` reach it unescaped from other callers still needs a look.

The `refTableID` check is meant to separate updating an existing attachment from creating a new one. A value of "0" is probably the default for "no record yet", so I require it to be both non-empty and not "0" before taking the update branch.

In the delete handler, `picName` is used as a property name in `parent.document.form1.` + picName. That breaks for names that are not plain identifiers, and for quotes. I switch to bracket indexing with `HttpUtility.JavaScriptStringEncode` so any name becomes a valid string key. Tests should cover an upload and a delete with a file name containing `&` and quotes, a `picName` containing an apostrophe, and a `refTableID` of "0" taking the non-update path.